Several For Each loops over the point file format collection declare their loop variable without a type. Under stricter compiler settings or inference rules, the variable can end up as Object, which causes late binding on member access or warnings. The loops should be explicitly typed so member access is checked at compile time.

In returnDefaultDescriptionFormat, returnFileFormatGUID and returnFileFormat, the loops read "For Each format In fileFormats" and then touch format.pointDescriptionType, format.GUID and format.name. With no As clause, the type comes from inference. If Option Infer is off, or if fileFormats is probably a non-generic or weakly typed collection, format becomes Object. Every member access is then late-bound: it is unchecked at compile time and fails under Option Strict. I am adding "As BELVETECPointFileFormat" to each loop rather than changing the declaration of fileFormats, since that would be a wider change. The typed loop variable also matches the functions' return type. If the collection holds other element types, the explicit type turns that into a cast error at runtime, so I want that confirmed.

The same pattern shows up elsewhere, for example the region and string loops in other forms, so I am fixing those alike. Behaviour should not change. A test can check that lookups by GUID and by name still return the matching format.